The method that opens TortoiseMerge on two stored revisions wraps its launch in a try/catch that only rethrows every exception. The wrapper does nothing but add nesting and noise. The launch should read plainly, with unchanged behaviour and unchanged exceptions reaching callers.

Right now the method writes the previous and current texts to a temporary directory. It builds the TortoiseMerge argument string, with the previous file as base and the current file as mine, labelled with the two change datetimes and marked read-only, and calls Process.Start. The argument string and the Process.Start call sit inside a try block whose catch on Exception just does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing about what callers see; it is dead scaffolding. I could log or wrap the exception there instead, but nothing asks for that, so I drop the try/catch and keep the comment and the call at method level.

The argument format, the order of base and mine, and the temporary file handling all stay the same. Nothing else in the file needs touching. A test, if practical, should check that a failure to start TortoiseMerge still surfaces the same exception type to the caller.